Video items whose description has no link can crash when their content is bound. The code assumes the content text is always a SpannableString, and that only holds when auto-link detection finds a URL. Plain descriptions should display normally, and links should still open in-app.

Right now the binding code casts TextViewContent.TextFormatted straight to SpannableString and passes the result to HelperClick.ReplaceSpans, which swaps URL spans for ClickableString objects. The comment beside it says the cast holds only while link detection has turned the text into a SpannableString. When the auto-link mask finds no URL, TextFormatted is probably some other ICharSequence, so the cast throws. The same cast sits in several other view holders and controllers, and they need the same fix.

I could drop the cast and keep the existing text whenever it isn't a SpannableString. Instead I'll use `as SpannableString` and, when that yields null, wrap the text in a new SpannableString. That way ReplaceSpans always gets a valid argument, and the code path and its reassignment to TextFormatted stay the same. I'll update the comment to match. A test should bind one item with a plain description and one with a URL, then check that the first doesn't throw and the second still has ClickableString spans.